The free-space check before downloading the pack gives wrong figures off Windows. On Linux or macOS it looks at the filesystem root instead of the mount that actually holds the data directory. It should report space on the volume the pack will land on, so shortfall warnings are accurate.

Right now the shortfall calculation takes Path.GetPathRoot of the full pack path and builds a DriveInfo from it. On Windows that gives "C:\" or similar, which is correct. On Unix the root is always "/", so AvailableFreeSpace describes the root filesystem even when Installer.DataDir sits on a separate mount such as /home or an external disk. The result is that PackBytes - have - free can be far off in either direction. I'd rather not branch on the OS. Instead I'll enumerate DriveInfo.GetDrives(), keep the entries whose Name is a prefix of the full path, and take the longest. On Windows that still resolves to the drive letter, and on Unix it picks the deepest mount point.

The comparison is case-insensitive to match drive letters. That is slightly loose on case-sensitive Unix filesystems, but mount names rarely differ only by case. A plain prefix test could also match /mnt/data against /mnt/database. That is probably acceptable, though it still needs a look. First() will throw if no drive matches, but "/" or the drive letter should always match. The file needs System.Linq in scope, and I should check whether it is already imported. A test should pin down that a path under a nested mount reports that mount's space, and that the Windows behaviour stays unchanged.